The move-up and move-down handlers for channel rows in the channel grid declare a local named copyRow that only aliases the row being moved. The name suggests a copy is made when it isn't, which misleads anyone reading or changing this code. Remove the pointless alias so it is plain that the same row object is removed and reinserted. Behaviour must stay unchanged.

In both the move-up and move-down handlers, I assign `row` to `copyRow` and then pass `copyRow` to `dgvChannels.Rows.Insert` after `Rows.Remove(row)`. `DataGridViewRow` is a reference type, so `copyRow` is the same object and no clone is made. The comment above the move-up code already says the same row object is removed and reinserted. The name contradicts it and invites someone to "fix" it into a real `Clone()`, which would drop the cell values. I'm not considering cloning or rebuilding the row. Reinserting the existing object is the point, and it keeps the cell values, including `clnChanlKey`, which is read before the move.

I'll drop the alias in both handlers and insert `row` directly at `clickRowIndex - 1` or `clickRowIndex + 1`. I'm leaving the selection, `CurrentCell` handling and index bounds as they are. A test should move a row up and down and check that it lands at the expected index with the same key, and that it is selected and current.